Importing a large photo through Tools > Import with the default scaling option should leave a scaled-down copy in the user image pool, and the pool index should record that new size. The scaled-save path for JPEG, PNG and BMP does not go through the project's shared image-saving helper. Big imported pictures should reliably land in the pool at the scaled size, with a matching index entry, and a test should cover this.

In the import dialog, once a picture is scaled, the code disposes the original `img` and then calls `newImage.Save(_importedfiles[i], ...)` with an explicit `ImageFormat` chosen by the lowercased extension (.jpg/.jpeg, .png, .bmp). That writes to the pool path directly with raw GDI+, unlike the rest of the project, which has `Utilities.Graphic.SaveImage`. I don't know exactly which failure the raw call causes here. It could be file locking, overwrite errors or encoder settings, and that still needs a look. Routing all three branches through `Utilities.Graphic.SaveImage(_importedfiles[i], newImage)` makes this path behave like every other image save. The branches stay separate for now, so the extension filter is unchanged. Merging them is a separate cleanup.

The test has to pin down the end result, not the mechanics. I save a 2400×1200 JPEG into a temp directory and click `importToolStripMenuItem`. A dialog handler waits until the `Import` form and its `fileView1` are visible. It skips if `CurrentFolder` is already the source, so it doesn't click twice. Then it selects all and presses `button2` and `button3`. Afterwards the pool file should be 1920×960. I read it through a `MemoryStream` so no file lock lingers. The index from `ImageIdxRead`, keyed by `EncodePassword("wide.jpg")`, should report width 1920.